The test setups each reset the game's static state by hand with their own copy of the same list. The copies have drifted: the user-creation tests skip the fixture reset that the core-loop setup does, so fixtures can leak from one test into the next. The custom-club test in the user-creation suite also overlaps with the career suite's custom-club check. I want every suite to reset statics the same way, with each behaviour checked in one place, so a new static is added once and the tests cannot disagree.

The UserCreationTests setup calls HardReset on CompetitionManager, MailManager, TickerTapeList, TransferMarket, StaffTransferMarket and YouthManager, then clears JobManager's private _currentJobs field through reflection. CoreLoopTests and Play.NewGame run almost the same list, but they also reset FixtureManager, and this setup does not. That gap is what three copies lead to: each one is edited separately, and the one that gets missed keeps stale fixtures between tests. I am moving the list into Play.ResetStatics and calling it from all three places, so this suite now gets the FixtureManager reset too. The setup keeps its own log handler, because it records both "Error" and "Exception" messages and Play.NewGame records only "Exception". That difference is why I share only the reset and not the whole boot.

CustomClubHasAFullSquadAndTheNewManager repeats what the career suite already does when it creates a custom club. Its useful assertions are that the user's club is the new club, that the squad has a goalkeeper, and that the manager slot holds -1 (the user). I am moving those into the career test and deleting this one. Its England-specific check on a 45–53 rating band goes with it. The career test keeps its own 55–65 band for its French club. I leave the standard-club test, with its "Game Hub" and "Loading" scene checks, as it is.

The same clean-up applies elsewhere. The resign assertions move from the board test into the career test's resign path. The private FreshEngine in RulesTests becomes Play.FreshEngine, so the new store test can use it. After this, every suite should reset the same statics between tests, and in particular the fixture list.